The test environment only lets a test press 開始 on the start window and give the fixed password "pw" when the exit password window appears. That rules out testing the 環境設定 path. It starts from another button on the start window, needs a wrong password to be refused and a changed password to be used on exit. Tests need to choose the button and the password.

Right now Run always registers a step on frmStartButton that clicks "btnStart". Password always types "pw" into txtPassWord on frmPassWordView and clicks btnOK. The settings test has to start from "btnSetEnv" instead. It has to answer the password window first with a wrong value ("xx"), then with "pw", and finally, after frmSetDisp saves "pw2", with "pw2" when frmTop closes. Neither helper has a way to take those values.

The smallest change is optional parameters: a start-button name on Run that defaults to "btnStart", and a password on Password that defaults to "pw". All the existing callers keep working as before. I prefer this to adding separate helper methods, because the settings test can simply nest Password calls with different values. Later steps on frmStartButton can still click btnStart themselves after the settings run. The test should check that the wrong password brings up "パスワードが違います。" and that S_PassWord ends up holding "pw2".